Wedge and element configurations saved to XML don't survive a trip between machines with different regional settings. The decimal attributes (frequency, length, width, gap, radius, and the wedge dimensions) are written and read using whatever the current culture happens to be. A file saved on a system that uses a comma as the decimal separator may fail to load, or load with wrong values, on a system that uses a period, and the reverse is also true. The saved files should be portable and load with the same values on every machine, whatever the locale.

Right now this class's load routine reads Freq, Length, Width, Gap and Radius with Convert.ToDouble(attri.Value), and its save routine writes them with plain double.ToString(). Both calls use the thread's current culture. Under a culture like German, 2.5 is written as "2,5". A reader running under an English culture then either throws a FormatException or quietly misreads the value, because the comma is treated as a group separator there. So the file format silently depends on the machine that wrote it.

The fix is to make the format culture-independent. I'll pass CultureInfo.InvariantCulture to every double conversion on both the read side and the write side, and add the System.Globalization using. I could instead set the thread culture once at startup, but that would change formatting in the UI as well, and it depends on every entry point remembering to do it. Pinning the culture at the serialization boundary keeps the XML stable and leaves display formatting alone. Number and StartID are integers, so I'll leave their conversions as they are; culture doesn't affect a decimal separator for them.

The same pattern repeats in the sibling property classes: the linear element, the plane element, the linear wedge, and the wedge with front and back heights. Each one has its own load and save routines for Freq, Length, Width, Gap, RefAngle, Height, FirstElem_Loc_X/Y, FrontHeight, BackHeight and Insert, so they all need the same treatment. Otherwise files would still be half locale-dependent. Other serializers in the project probably need a look too, such as the material's own save routine. There's also one edge case: existing files written under a comma-decimal culture will no longer load with the right values. That's probably acceptable, but it's worth knowing.

A test should set the current culture to one that uses a comma decimal separator. It should then save a property with fractional values and check that the attribute text uses a period. After that it should load the file back under a different culture and check that the values match exactly. Parsing an invariant-formatted file under a comma culture should not throw.